Key lookups on a storage collection ignore what is on disk when the in-memory list is empty. Exists returns false, and GetNextKey and GetPreviousKey return 0, even for keys stored in the parent. Lookups should still find keys that exist only on disk.

Right now Exists, GetNextKey and GetPreviousKey all bail out early when key is 0 or when _list.Count is 0. The key-0 guard is correct. The empty-list guard is wrong, because this collection is a layer over _parent. An empty _list only means nothing is cached or pending here; the objects on disk still exist. Exists already falls back to _parent.Exists when the key is missing from _list. The early return skips that fallback, and the next/previous walks never reach the parent either. The stale comments even describe the flaw. I'm dropping the count check and keeping the zero-key check. I'm not adding a separate "empty, so ask the parent" branch, since the existing logic already handles a miss in _list.

One edge case is a truly empty store. There the walk has to end with 0 through the parent's own answer. The loop bodies probably already stop once the parent reports no further key, but that still needs a check. The related changes make GetFirstObject and GetLastObject return an empty array when LowestKey or HighestKey is 0, so the empty-store path stays well behaved there. A test should open a store that has objects only on disk, with nothing loaded in the collection, and assert that Exists is true for a stored key. It should also check that next and previous return the neighbouring on-disk keys, and that a fully empty store gives false and 0.